The workspace monitor polling misbehaves in two ways. Starting the timer overwrites the status-display choice of whether the device monitor should run. A tick can also crash if the view model is torn down during a background data read. Monitoring should follow the status display only and shut down cleanly.

In what is probably StartTimer, when `_MonitorRunFlg` is false the code assigns the result of `model.StartSpecifiedMonitor()` to `monitorStart` and then copies it into `_MonitorRunFlg`. The comment in the tick handler says `monitorStart` is owned by StatusDisp and StartTimer, and a false value stops a running monitor on the next tick. So a failed start from the timer path silently turns off the status-display request, and a successful one forces it on even if the display never asked for it. I will assign the start result to `_MonitorRunFlg` alone. That leaves `monitorStart` as StatusDisp's decision, and I will update the comment to say so. I am not adding more syncing logic between the two flags, because one owner is simpler.

Separately, the tick awaits a `Task.Run` around `GetSpecifiedMonitorData`. If the timer is stopped or the model is released meanwhile, `myTimer` or `model` can be null when the awaited call returns, and the code after it would probably dereference them. I will return early when either is null. Tests should check two things. First, a failed start from the timer leaves `monitorStart` unchanged. Second, clearing `model` or `myTimer` during the read ends the tick without an exception.